An expression like `Veg[0] HAS 'Name' AND 1 = 1` does not come out true. HAS should check whether a row, such as a table element, has a named key. It should also bind tighter than AND, as the comparison operators do. Nested parentheses inside a grouped sub-expression also need to survive parsing intact.

Three things break this expression. First, the HAS evaluation sets ok to false unless o2 is an IDbXmlArray. But indexing a table, as in Veg[0], gives a row, and a key lookup by name belongs on IDbXmlStruct, so the test should check for that type. Second, the precedence switch lists Less, EGreater and ELess as returning 2, but not Has. Has probably falls through to some other value there, so `AND` can grab `'Name'` before HAS does. I'll add Has next to the comparisons so it sits at the same level. Grouping with AND explicitly in parentheses could work around it, but the operator should behave like a comparison on its own.

Third, the loop that pulls out a parenthesised sub-expression changes the nesting level on inner '(' and ')'. It never appends those characters to tmp, so `(a HAS (b))` loses its inner parens. Only the outermost closing paren, at level 0, should end the loop uncopied. Inner ones must be appended. A test should pin down that the `Veg[0] HAS 'Name' AND 1 = 1` case sets Res to true.